When "16: Write registers" is selected for the register memory, the register count (numericUpDown71) stops at 19, while its hint label says 1 to 20. An over-limit count is reset to 0, which is not a valid count. The control should allow up to 20 and fall back to 1, so that users can map the full range the hint promises.

In the case-1 branch of the first switch, numericUpDown71 is capped at 19. An over-limit value is reset to 0. Yet label58 gets Message_NoOfRegs_1_20, so the hint and the limit disagree by one. A comment even calls out the reset to 0 as unlike the other branches. The same reset to 0 appears in the later case-1 branch, where the maximum is 5 and the hint is Message_NoOfRegs_1_5. A register count of 0 is outside the 1-based range that both hints state. I read the hint as the intended contract. So the maximum becomes 20, the overflow check becomes "greater than 20", and the fallback becomes 1 in both branches. This matches the fallback of 1 that the comment says the other branches use. The mapping-address label (0 to 19) stays unchanged, because 20 registers fit exactly in addresses 0 to 19.

The same logic lives in a sibling form, and it needs the same edits so the two stay consistent. Its related comment about label59 probably needs a look as well. Tests should select memory index 2 and function index 1, then assert that numericUpDown71.Maximum is 20, as its hint promises.